The null checks on an item set's Name read oddly: they cast to object first, unlike the plain checks on ItemIDs and UserIDs right beside them. I want these checks written the same plain way so the code is easier to read and maintain.

In both places where an ItemSet is prepared, once before the reads fill it and once in the defaults path, Name is tested with a cast to object before comparing to null. A fresh AliasedString is created only when that reference is null. ItemIDs and UserIDs are compared to null directly. The cast forces a plain reference comparison, so any == operator that AliasedString defines is skipped. I want both Name checks to match their neighbours, so I drop the cast and compare itm.Name to null directly. No other code needs to change.

Before I do, AliasedString still needs a look. If it defines no == operator, nothing changes. If it overloads == and treats some non-null value, such as an empty one, as equal to null, the direct check would replace that existing Name with a new instance. That would drop its contents, which is not what this cleanup is meant to do. A test should pin down three things for both paths. A null Name becomes a new AliasedString. A non-null Name is kept as the same instance, including an empty one. Existing ItemIDs and UserIDs lists are kept as they are.